The paging style enum, PaginatorStyleType, now offers only NUMBERED and GRADUAL_BIND. SetCustomSearchGridState in the Documents generated controller still refers to the old Paginator and ShowAll styles, so the library no longer builds against the current paging types. When the custom search grid is rebuilt, it should restore the user's saved paging style using the current styles, and it should agree with the value that the paging-style toggle stores in the model.

SetCustomSearchGridState compares Model.CurrentPagingStyle.Value with the integer casts of PaginatorStyleType.Paginator and PaginatorStyleType.ShowAll. On a match it calls SetCurrentPagingStyle on _grdCustomQueryResultGrid with that same member. Those members are gone, which breaks the build. I'll point both branches at NUMBERED and GRADUAL_BIND. I'll keep the comparison against the casted enum members, and not switch to literal 0 and 1 the way the sibling generated controllers do. The Querybuilder toggle action now writes (int)PaginatorStyleType.NUMBERED or (int)PaginatorStyleType.GRADUAL_BIND into CurrentPagingStyle. Comparing against the same casts keeps this method in step with what the toggle stores, whatever the underlying numbers are. The siblings map 0 to GRADUAL_BIND and 1 to NUMBERED. Whether that matches the enum's actual values probably deserves a look, but it is outside this method.

Edge cases stay as they are. A null CurrentPagingStyle makes both lifted comparisons false, and so does any unrecognised value, so the grid keeps its default style. The page-restoration logic below the style branches is untouched. The comment above the branches still names the old Paginator and ShowAll styles and should be brought in line. A test should check three things: a model value of (int)NUMBERED yields NUMBERED, a value of (int)GRADUAL_BIND yields GRADUAL_BIND, and null or any other value leaves SetCurrentPagingStyle uncalled.